The horizontal icon scroller does not handle input properly. With a mouse, dragging doesn't start when the user presses the left button. When it does engage, the strip follows the pointer at the wrong times and will not let go. On touch devices, lifting or cancelling a finger leaves the strip stuck to the last position. The first icon, the first touch and the first divider are skipped in several loops. With four icons, one container is never placed. Radio indicators are left showing when they should be hidden. Dragging should begin on press, follow the pointer, stop on release, and include every element.

The mouse path in the first update block checks `Input.GetMouseButtonDown(1)` to start a drag, but the release check uses `Input.GetMouseButtonUp(0)`. A left-button user never enters the raycast branch. A right-button press sets the flags in the wrong order. The meaning of `nowTouchBegain` is also inverted here. It is set to true on press and to false only when the raycast hits the scroll. On left release it becomes true again. Since the follow code runs when `nowTouchBegain && !mmc.PopupOpen`, the strip follows the pointer after release, or on a press that missed. It stops following exactly when the user grabs it.

I want the flag to mean one thing everywhere: the scroll is being dragged. So a left press clears it, a raycast hit on the scroll sets it after storing `mouseDistance`, and a left release clears it. The second mouse block further down has the same `GetMouseButtonUp(0)` setting the flag to true, and it needs the same fix. I could leave the flag inverted and negate the follow condition instead. That would still leave the touch path, which sets it true on `TouchPhase.Began`, meaning the opposite. Making it consistent is cleaner.

In the touch path for the tracked `movingTouch`, only `Began` sets the flag, and nothing clears it. I'll clear it when that finger's phase is `Ended` or `Canceled`. That way a lifted or interrupted finger stops driving `scroll.transform.localPosition`. I'm checking this inside the fingerId match, so another finger lifting won't stop the drag.

Several loops start at index 1 where they should cover everything. The `gapFix` loop, the `Input.touchCount` loop that looks for a began touch, and the `SelectNextMenu` loop over `listOfIconDividerActive` all start at 1. Because of this, the first touch is ignored when it is the only touch, and the first divider is never activated. Each of these should start at 0.

The four-icon layout writes `ScrollHolderContainer[1]` twice. The first assignment, which has the negative `vidthMianSize` offset, is clearly meant for index 0. In the else branch, `needOfScroll` is set to false, so the `if (needOfScroll)` drag handling never runs after that branch is taken. From the surrounding flow I believe the flag should be true there, and I'll set it that way. In the reset routine that moves `RadioButtonContainer`, the loop turns radio buttons on. I'll change it to turn them off, which probably matches the page-count logic that follows. I still need to check that some later step re-enables the right ones. The icon-stepping loop and this radio loop keep starting at 1, so index 0 stays as it is there.

Tests should cover several cases. A left press on the scroll then begins following, and a left release stops it. A press that misses the scroll never moves it. A right press does nothing. A touch that ends or is cancelled stops the movement, and a single touch at index 0 is detected. With four icons, both containers get their positions. Every entry in `listOfIconDividerActive`, including the first, is activated by `SelectNextMenu`. I'd also check that an open popup (`mmc.PopupOpen`) still blocks movement in every path.